The test classes each carry their own copies of the same small helpers: a frame constant, a tap, a shot, an ammo count, a wait-until loop, and a fresh-world start. They drift apart, and one reaches for Host.Loader.Frame directly. The base test should offer these once. Starting a new world mid-test should go through the same reset as the constructor, so no test skips the plug-ins' register-once guards.

Right now WeaponsTests, CardsATests, CardsBTests and MovesTests each define a private Frame equal to Loader.Frame, the same Tap (hold, run a frame, release, run a frame), Shoot, and a frame-stepping Until that returns true as soon as the condition holds, and WeaponsTests and CardsATests the same Ammo. The Fresh helpers and the split case in MovesTests call Loader.Start() and Random.InitState(1) themselves. That bypasses the constructor's reset of the plug-ins' register-once guards, so a second world within one test may not register its hooks again. GameTest's Battle also has its own 600-iteration wait loop instead of using Until.

I'll move the shared pieces into GameTest as protected members. The constructor body becomes a static NewWorld that the constructor calls, so Fresh and other mid-test restarts get the full reset, including whatever seeding it does. That needs checking, since the old copies seeded explicitly. Battle will wait with Until(..., 10f), which probably matches the old frame budget only if Frame is a sixtieth of a second. I'll confirm that. Helpers that belong to one class, such as Lost, Bullets, Pos and Count, stay where they are. The logging test should call NewWorld so it captures the same load path. The existing tests are the check: they should pass unchanged, especially those that call Fresh twice to compare.